When an exchange bans our IP, the trader probably has no clear sign of it on the desk's banner. The ban should show in the banner with the affected exchange and the time it lasts until, without a close button, and it should clear on its own once the exchange stops reporting it. This behaviour needs a test that covers it from start to end, so it doesn't quietly break.

The banner tests cover messages like updates and reminders, but nothing covers the rate limit path. In that path an exchange's sync context reports an IP ban to the engine's RateLimitMonitor, and a RateLimitBannerViewModel built on IRateLimitMonitor has to turn that into a banner item. I want one scenario test that starts a real Desk, registers the rate limit item with a BannerViewModel, and checks that the banner starts with no message. It then calls IPBanned with an IPBannedDTO for Bybit and a BannedUntilUTC thirty minutes ahead, and waits with Desk.Until until the rate limit item is the current message. Calling the monitor directly, not faking the view model's input, checks that the engine and the UI are actually wired together.

The test should pin down what the user sees. MainText starts with "IP Ban - ", SubText reads "Banned until {time} UTC.", AffectedExchanges holds just Bybit, and ShowCloseButton is false, because a ban is not something to dismiss. It also needs to check expiry. The test's own comment says the monitor treats a ban as over after 20 seconds with no new report, so I wait up to 40 seconds for the banner to clear and then expect an empty exchange list. That wait is long, so the wiring for expiry probably needs a look to be sure it really fires. The test file needs usings for the exchanges namespace and the private DTOs.